Swapping a log handler while other threads are still logging can race. Replacing the default handler runs with no synchronization. For a named module, the handover of buffered messages can interleave with writers adding to the queue. Handler replacement should be consistent with concurrent logging: no lost or misrouted messages, and no use of a disposed handler.

When the module name is empty, the set-handler path disposes the current defaultHandler.Handler and assigns the new one with no lock at all. A thread writing through the default handler at that moment could still reach the old handler after it has been disposed. The comment above says the default handler's buffered queue stays in place for the new handler, so I only need to make the dispose-and-swap atomic. I'll do it under lock (defaultHandler), which matches how the module branch already locks its handlerData. For a named module, the code flushes buffered messages to the outgoing handler under lock (handlerData) only. Code that enqueues into MessageQueue probably locks the queue itself, so an append can slip in during the flush and either be lost or go to the wrong handler.

I'll take lock (handlerData.MessageQueue) before lock (handlerData). The order matters. I still need to check that the enqueue and drain paths elsewhere either take these two locks in that same order or take only one, or this could deadlock. I also need to confirm the write path for the default handler locks on defaultHandler; otherwise the new lock excludes nothing. A test should start writer threads logging continuously while the handler is replaced repeatedly. It should assert that no write reaches a disposed handler and that every queued message shows up exactly once.